The backend tests cover plain HTML pages and a basic help project, but several behaviours users depend on have no regression tests. Missing today: UTF-8 pages with inline ASP controls, line-broken text, scripts, a description meta tag and nested lang attributes; help projects whose pages link further pages several levels deep, with contents and index entries; window captions in compiled help whose project is in code page 1252; and tag/untag round trips of boolean, unquoted or literal-">" markup. These should be pinned down so that later parser changes cannot quietly break them.

The tests today build one help project through WriteHelpProject, and WriteCompiledHelp always compiles that project with chmcmd. That covers an Arabic page, a title and a comment, plus the listing of a compiled help file. It does not cover a project that has a contents file, an index file, a [WINDOWS] section, non-ASCII text in a legacy code page, or pages that are reached only through links. I want one richer fixture that I can use both as a source project and, after compiling, as a .chm.

For that I'll add a second project writer. It writes toc.hhc with an entity in its entry name, index.hhk whose entry names its page's title, a.htm linking c.htm, which links d.htm, and an upper-case LOGO.GIF image. The .hhp is written in code page 1252 with a window caption containing "für", and [FILES] lists only a.htm. Rather than copy the chmcmd invocation, I'll give WriteCompiledHelp an optional project argument that falls back to WriteHelpProject. Existing callers then stay unchanged, and the compiled-help caption test can pass the new project in. Encoding.GetEncoding(1252) probably needs the code pages provider to be registered on .NET Core, so I should check that the test setup or the backend already registers it.

The link test should assert several things. Parse has to list the contents file as a Data resource whose entry reads "Q&A", with the entity decoded. The image has to appear as resource 234. The text of d.htm has to show up even though d.htm is two links away and not listed in [FILES]. After generate, toc.hhc in the target folder should contain "Q&amp;A" again, encoded back. The index entry should carry the translated title "Seite A". I expect that title to come from the translated a.htm in the target folder, so the test runs generate twice and checks only the second run. A comment should explain why. I also want d.htm itself to be present in the target folder.

For the compiled case, the check is that the window caption is read in the code page that goes with the project's title, so "Hilfe für Benutzer" comes through intact rather than garbled. The other tests can't catch this because their compiled project has no windows at all.

The UTF-8 page test goes through DataWithMetaData and HostRun.RunIn so that the meta description becomes a translatable MetaData#1 entry. The page contains inline asp: controls that must stay inside one segment, and text broken across lines that must collapse to single spaces. It has an inline script, which should be listed as resource JavaScript "Script.1". It also has an external script with only a src, which should not produce a Script.2. Generate with a German TSV must write the translated description and turn both nested lang="en-US" values into de-DE.

Last, a small theory for tag followed by untag in mode 1. A boolean attribute like checked must survive without a value. Unquoted attribute values come back quoted. A bare ">" in text comes back as &gt;. Each row states the exact expected output, so any change in how attributes or text are serialized shows up as a failing case.